In the screen's DrawMenu method, the local variable that holds ScreenManager.SpriteBatch is misspelled as "pSpritBatchch". The typo makes the drawing code harder to read and search. It also does not match how the other locals in the method are named: pSpriteFont, pControllerButtonTexture2D and pControllerButtonRectangle. The variable should carry a correctly spelled name that matches its type and the existing naming convention. Nothing about what gets drawn should change: the controller button icon and the shadowed "DONE" label must render exactly as they do now.

Right now DrawMenu caches ScreenManager.SpriteBatch in a local called pSpritBatchch. It uses that local three times: once to draw the controller button texture at vecPosition with vecOffset, and twice more to draw the "DONE" string. The first string goes at a one-pixel offset in blackBgColor as a shadow, and the second goes at the real position in whiteBgColor. The name is simply a typo. The prefix-plus-type pattern used by pSpriteFont and the others suggests it was meant to be pSpriteBatch.

The fix is a pure rename of that local. I could instead drop the local and call ScreenManager.SpriteBatch directly at each draw call. That would change more than needed and would repeat the property access three times, so I am keeping the cached local with a corrected name. Since the variable is declared inside DrawMenu, the rename cannot reach anything outside the method. The three call sites inside it are the only other places that need updating. I still want to search the rest of the file for the same misspelling in any other draw method, because it may have been copied elsewhere. I will leave the other locals and the position and offset arithmetic untouched.

No behaviour changes, so the compiler is the main check: a missed reference will fail to build. Beyond that, a quick look at the screen should show the button icon and the shadowed "DONE" text in the same place and colours as before, with transition alpha still applied.